When several Live2D/spine models are alive together, only the first one ever responds to spine animation-state events, and destroying any one model silences the rest. Cleanup also unloads a skill path chosen by whether the ship is the player's icon character, which may not be the asset that model actually loaded, so the wrong resources can be released or left in memory. Each model should receive animation-state events for its whole lifetime and, on destruction, release exactly what it loaded and nothing else.

Today the constructor registers OnSetSpineAnimState on EnumEventType.SpineAnimState only if ContainEvent reports no listener yet, so the second and later models never register their own handler. The destroy path then unregisters whenever the event exists, so the first model to be destroyed removes the listener even while others are still on screen. The two halves fit together only when a single model exists. I'll have every model register its own delegate unconditionally and keep the unregister scoped to that model's OnSetSpineAnimState. This relies on RegisterListener accepting several delegates per event and UnRegisterListener removing only the matching one; I still need to check EventCenter for both, and to make sure ContainEvent stays true while any delegate remains, so the existing guard before unregistering is harmless.

The unload is a separate bug. It picks SkillPathList[0] or SkillPathList[1] depending on whether warShipTId equals UserManager's IconId, which guesses at what was loaded rather than recording it. RefreshSpine is what actually applies a skeleton, and the path it applies is kept in _skeletonPath, so unloading that value ties release to load. I'll still confirm that every branch of RefreshSpine assigns _skeletonPath. If no skeleton was ever applied, the field is null or empty and nothing should be unloaded, hence the guard. The config lookups around it then no longer feed the unload and are candidates for cleanup.

Tests should create two models, destroy one, and check that the other still reacts to SpineAnimState; and check that destroy unloads exactly the path RefreshSpine applied, and nothing when RefreshSpine never ran.